The runner index keeps runners from earlier lists: after the runner list is replaced, lookups still find ids that are no longer in the market. The index should hold only the current list's runners. The moving-average record of total matched volume is also not reliably protected when its window length changes while other threads read or add samples. This can corrupt or misread the averages.

RebuildRunnerIndex clears the index only for an empty or null list. Otherwise it adds or overwrites each runner by id and never removes anything, so ids from a previous list survive, as its own doc comment says. The fix is to clear the index before the loop and update the comment. A test should replace RunnerInfo with a single runner "D" and assert that RunnerIndex.Keys is exactly "D".

For the matched record, the readers and initialiseTotalMatchedRecord all lock on totalMatchedRecord. initialiseTotalMatchedRecord then assigns a new array to that same field. A thread arriving after the swap locks the new array while another still holds the old one, so the two are not mutually excluded. If the field is ever null when initialisation runs, the lock probably throws. The TotalMatchedMA setter also writes totalMatchedMA with no lock at all. I need a lock target that does not change, so I'll lock on the instance everywhere and wrap the setter's write and reinitialisation in that lock. A dedicated readonly lock object would also work. The instance is the smallest change, and re-entering the lock from the setter into initialiseTotalMatchedRecord is fine because Monitor locks are re-entrant. The readers still check totalMatchedMA > 0 before taking the lock. They then re-check that the record length equals totalMatchedMA inside it, which covers a length change between the two checks.